The AES key and vector placeholders in WhiteLabelSupport are not in the hex form that AESEncrypter reads. The encrypter is also built through a lazy property that needs a hand-written null check. Make the placeholders well-formed values and build the encrypter once, simply, when the class initializes. Its users should keep the same behaviour.

Right now aesKey and aesVector hold "YOUR_AES_KEY" and "YOUR_AES_VECTOR". These are not hex. The aesEncrypter property builds an AESEncrypter from them the first time it is read and caches it in _aesEncrypter. The doc comment accepts that AES-encrypted settings fail while the placeholders stay. I want to drop the property and its backing field and use a plain shared field initialised with New AESEncrypter(aesKey, aesVector).

That moves construction into the shared initializers. So the placeholders must be something AESEncrypter can parse: all-zero hex strings of the same length. If they are not, class setup itself could probably fail, not just the encrypted settings. VB runs shared initializers in textual order, so the two strings must stay declared above the encrypter, and the comment should say so. As before, changing the strings later does not reach the encrypter. A test should check that WhiteLabelSupport initializes with the placeholder values and that aesEncrypter is not Nothing.